With the catalogue cache on, a lamp loaded first without its groups (or only for ULD use) gets cached that way. A later call that asks for the full lamp then gets the stripped copy. Cached lamps should always match what each call asked for, so groups and files are never silently missing.

In LampRepository.GetLamp the cache key is built only from nodeID and langID. The ForUldUsageOnly and WithoutGroups settings on RepositoryStorage change what gets loaded, but the key ignores them. While UseCatalogueCache is on, whichever call loads a lamp first decides the groups and files that every later hit returns. The comment in that method even admits this. I want to fold both flags into the key. The RepositoryStorage is resolved first so they can be read. That way a lamp loaded without groups and one loaded with them sit under different entries. Clearing the cache between calls would just hide the problem. Always loading the full lamp would throw away the point of those options.

The test should set up a lamp that really has a group. I create a group node, add it as a link-only group, and save the lamp. Then, with the cache on, GetLampWithoutGroups should return no groups. After that, GetLampUsingFileCache for the same ID must still return exactly that group. I should probably check whether any cache invalidation matches on the old key prefix.